Typing something that isn't a number (an empty box, a lone minus sign, letters) into the width, length or height field and submitting throws a parse exception. The object's dimensions are not updated. Invalid entries should be quietly ignored, leaving the object's scale unchanged, so users can correct their input without errors.

Right now SubmitWidth, SubmitLength and SubmitHeight each check that the selected object ID matches this gameObject's instance ID. They then call float.Parse on the input text and divide the result by unit to set one axis of transform.localScale. float.Parse throws a FormatException on empty or malformed text. An input field can easily be submitted in that state, for example after clearing it or typing a stray character. The exception escapes the handler and the scale is never touched.

I'll use float.TryParse with an out variable instead, and fold the failure into the existing early-return guard. Bad input then behaves like "not selected": do nothing and keep the current scale. Wrapping float.Parse in a try/catch would also work, but it is noisier and uses exceptions for ordinary control flow. Culture-specific decimal separators still behave however TryParse's defaults handle them, which is the same culture handling as before. Zero or negative values still parse and apply as they do today. Tests should pin down that empty, "-" and "abc" leave localScale unchanged with no exception, and that a valid number still sets the right axis to value / unit.